Two cases in the Roslyn-based model behave wrongly, and nothing in the tests catches them. First, extending an assembly node with the assemblies that reference it gives the wrong set. A project that references the library can be missed, and unrelated assemblies from a matching compilation can appear. Only the assemblies that really reference the library should come back. Second, when a symbol that is already on one node is set on a second node, the first node keeps it. Removing the second node then leaves a stale mapping behind. Both cases need tests.

The test helper `RoslynModel` builds one `AdhocWorkspace` project named "Lib" from a single source string. `GetType` looks up types with `Solution.Projects.Single()`. `ExtendAsync` only takes a type name and resolves it through `GetType`. With that setup I cannot describe a second assembly that references Lib, and I cannot extend from anything that is not a named type, such as an assembly symbol. Both bugs I want to cover fall outside what the helper can express today.

For the assembly case, the extender gathers the assemblies of every compilation. It currently drops any compilation whose assembly list contains the base symbol anywhere. I think a referencing project's compilation probably lists Lib among its referenced assemblies, so App would be excluded wrongly. The code also flattens every assembly of a matching compilation, which would probably drag corlib in too. The fix checks only the compilation's own assembly against the base symbol and keeps only assemblies that actually reference it. To pin this down, the helper gets an optional `referencingSource`. When it is given, a project "App" is added with the same corlib reference and a project reference to Lib. `GetType` moves to `First()`, which is probably still Lib because it is added first. A new `ExtendAsync(ISymbol, …)` overload lets me pass `ContainingAssembly`, and the string overload simply delegates to it. The test extends the Lib assembly with `ReferencingAssembly` and expects exactly "App -AssemblyReference-> Lib". An exact single-element list catches both a missing App and any extra assembly.

For the state case, `AddOrUpdateRoslynSymbol` uses `SetItem` on the maps. Putting a symbol already held by node A onto node B overwrites the symbol-to-node entry but leaves A's node-to-symbol entry in place. Removing B then cleans up only what points at B. The intended rule is one symbol per node and one node per symbol. Remapping a node should drop its old symbol id, and setting a symbol on another node should leave the previous holder without a symbol. That rule belongs in the state code. I do not want callers to clean up first, because every entry point that sets a symbol would need the same care.

The test builds the state by hand. It adds two `ModelNode`s for "Shape", sets the symbol on the first, then sets it on the second and removes the second. It asserts that `TryGetRoslynSymbolByModelNodeId(first)` and `TryGetModelNodeIdByRoslynSymbolId(symbol.Id)` both have no value. Checking both maps matters, because the old behaviour could fail one check and pass the other. `ModelNode` and `ModelNodeId.Create` need the `Modeling.Implementation` namespace in the test file. The intermediate casts to `IRoslynModelState` follow from `AddNode` and `RemoveNode` probably returning the base state interface.

Some edge cases matter here. Setting the same symbol on the same node again must not trigger the removal path; the guards compare the old id against the new one before removing anything. A node with no prior symbol must behave exactly as before. For the assembly case, the shared corlib reference is deliberate. It makes corlib a candidate that should still not show up, since it does not reference Lib.

Existing single-project tests keep working, because `referencingSource` defaults to null and `First()` equals `Single()` when there is one project. I still need to check whether other callers of the extender rely on the old broader assembly set. Whether the model-changed events from the new removals reach listeners sensibly is probably worth a look too.